The inventory and equip test class mixes pure equip logic with one full screen-flow test. That test loads the House scene and checks that opening equipment from the house hides the knight info sub-menu. This class should cover only equip behaviour, and the screen-flow check should sit with the other screen tests.

Most of InvenEquipTests works directly on knight and item objects, for example asserting that the cloth lands in the BODY slot of knight.myEquip and reports IsEquiped. One test is different. TheEquipmentScreenOpensFromTheHouseAndHidesTheKnightInfosMenu creates a device named "screens2", clears UI_Control, loads the House scene, steps the engine, and calls UIOn_Equip on the UI_House component of the object tagged "ui". It then checks that InvenEquip is open and that the KnightInfo "subMenu" child is inactive. That is UI navigation through a real scene, and it depends on scene loading and shared UI_Control state that the other tests here do not touch.

I'm taking it out of this class so the class needs no scene setup. The coverage should not be lost: the same assertions, both InvenEquip open and subMenu inactive after UIOn_Equip, need to live in the screen-level tests that change alongside this one. I still need to confirm that file does the same ClearData and scene setup. Nothing left in this class depends on the House scene, so no other fixture changes are needed here.